The statistics view shows one line per answer from the exchange, with its event name, reference and a lump count. For a Cores answer that count is all you get. You cannot see which cores there are or what each one counts in memory. I want the view to ask every reported core for its memory stamps and show each stamp as its own line, with its name and count. The view should be read fresh each time it is shown, so an administrator can see what the exchange is actually doing.

Today the wrapper's StatExternal class can only start a cores read through WStatReadCores. After that, StatViewer.StatEvent turns m_Result into a single line whose count is AddressCount plus MemStampsCount. The result struct already carries pAddress and pMemStamps pointers, but nothing on the managed side walks them. So to get per-core detail, the wrapper needs three things. It has to send a memory-stamps request for one core address. It has to expose the Cores addresses as byte arrays, which I take to be 4 bytes each and read with Marshal.Copy at offsets of 4·i. It has to marshal the stamp array as a sequential struct holding an LPStr name and an int count, stepping by Marshal.SizeOf and using PtrToStructure. Packing and field order must match the native layout. I expect the native side to export WStatReadMemStamps(adr, length, reference), and that still needs checking.

In the viewer, a Cores answer adds its summary line as now, then requests stamps for every address, using the address's Int32 as the reference. A MemStamps answer adds one line per stamp instead of a summary. The viewer also clears its list and rereads the cores whenever it becomes visible, but only while connected. An online test should check that the list shows a Cores count of 1 and a "Requests answered" stamp greater than zero, and that this count grows after opening another page and showing the view again.